Config loaders and download callbacks compare against different names for the "download succeeded" value of EDownLoadResult: EN_Success, EN_SUCCESS, SUCCEED, COMPLETED, RES_SUCCESS and others. The project needs every check to use the enum's one real success member, so all of them compile and accept successful loads.

In CAttributeValueConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) bail out when the asset is null or when the result is not EDownLoadResult.EN_Success. Several of the other config classes and UI managers use other success names, such as EN_Result_OK, Successed, EDownLoadResult_Success or EN_DOWNLOADRESULT_SUCESS. These cannot all be the enum's one real success member. Most of them probably don't exist, so the code either doesn't compile or quietly compares against the wrong value. The member to standardize on is EN_DOWNLOAD_SUCESS. It is misspelled, but I keep that spelling because it is the name everything will reference. Adding aliases to the enum would only keep the naming spread around.

The fix for this file is just to swap the constant in both overloads. The null-asset guard and the early return stay as they are. The same swap has to happen in every other loader and callback that compares EDownLoadResult, including files beyond these, so I still need to search for any remaining old names. A test should feed a non-null asset with EN_DOWNLOAD_SUCESS and confirm the table gets populated, and feed any other result and confirm it returns without changes.